The daily-mode win test, DailyModeClearingIceWinsGift, is unreliable. It always plays one daily game on seed 1. Its blocks are random, so with that seed the ice-clearing placement may never clear every ice tile, and the test then fails on the "won" assertions. This is the test's luck, not the game's behaviour. The test should reliably reach a daily-mode win with all ice cleared, and then still check the gift and the hats. The shared menu helper also needs a way to start on a chosen seed.

Right now Sq.Menu always builds its host through TestHost.New(), which hard-codes seed 1. The daily test opens daily mode from that host and places pieces with PlaceForIce for up to 200 moves while the game is still Playing. It then waits and asserts that no ice is left and that a CanvasGameOverWonDailyMode exists. Whether a single seed-1 game clears all the ice depends on the random blocks it is dealt. The test therefore rests on one roll of the dice.

A daily game can be played only once a day, so I can't restart inside the same host. The realistic model is another player on another seed. I'll let TestHost.New take an optional seed, still defaulting to 1. Sq.Menu gets an overload that takes a seed first, and the existing params-only form forwards with seed 1, so other callers keep seed 1. The test then loops over seeds 1 through 12 and builds a fresh menu host each time. It stops as soon as the won-daily canvas is found. Each host is fresh, so prefs and the daily lock don't leak between attempts.

The existing asserts stay after the loop. If all 12 seeds lose, the test still fails at the ice count or the missing canvas instead of passing quietly. I considered tuning PlaceForIce or picking one known-good seed. A single seed just moves the fragility elsewhere, and a bounded retry documents why the retry exists. The gift and hat checks afterwards must read state from the winning host, and the loop leaves that host in place. Since Sq.Find looks things up globally, I should probably confirm that a new host really replaces the previous scene state.